When an order is sent through the 64-bit trans2quik path, the return code of the asynchronous send is thrown away. An order that the library refuses at once never gets any reply, so it stays pending silently. Such a refusal should be reported as the reply to the order's transaction id. The 32-bit path, by the other providers' descriptions, already does this.

Right now SendOrder's 64-bit branch in QuikTerminal (Quik_5) calls Trans2Quik5Bit64.send_async_transaction_test, stores the result in res and never looks at it. The comment says the outcome arrives later through transaction_reply_callback_impl. That only holds if the send was accepted. If the library rejects it immediately, probably no callback fires for that transaction, and the caller gets nothing. Other providers describe the 32-bit path as reporting an immediate failure as the reply to the transaction id, so I'll bring the 64-bit path in line with that.

The change is small. Mask the result to its low byte and compare it with TRANS2QUIK_SUCCESS. On mismatch, parse TrandId with int.TryParse, which leaves tid at 0 if parsing fails. Then call OnTransStatus with ResultToString as both status and message, and 0 for the order number. Keeping it synchronous inside SendOrder avoids adding any new plumbing.

The same fix is needed in every Quik_N provider's 64-bit branch. The doc comments that still say the 64-bit path ignores the code also need correcting. A test should check that a non-success code triggers exactly one OnTransStatus carrying the parsed id, and that success triggers none.